The owner setter on Critical uses local variable names that don't match what they hold. One flag records whether the owner changed. One list collects weapon dictionary keys to remove, and its loop variable holds an int key, not a name. The misleading names make the setter hard to read and easy to break. Rename them to say what they hold, with behaviour left exactly the same.

In the owner property setter of Critical, a boolean named actuator_noshow_out is set to true when _owner differs from the incoming value. Later it gates the block that runs after _owner is assigned, such as resetting engineRate when ownerVariant.engine is this. It has nothing to do with actuators or display. It only means the owner changed, so I'm calling it ownerChanged. In the Weapon case of the switch on blueprint.criticalType, a LinkedList<int> called emptySigns is created lazily. It collects the keys of entries in ownerVariant.weapons whose crit is this, and those keys are removed after the loop so the dictionary isn't changed while it is being enumerated. I'm renaming it removedKeys and the loop variable "name" to key, because they are int dictionary keys.

This is purely a rename of locals. The lazy allocation, the two-pass remove, the clearing of currentWeapon, and the conditions all stay as they are. I'm leaving the load_mechlab_post flag alone because I'm not changing its meaning here. Every use sits inside this one setter, so nothing else needs updating. If tests exist, the useful ones check that changing the owner removes the matching weapons, clears currentWeapon when it pointed at one, and still runs the post-assignment block only on a real change. These are checks against regression, since behaviour should be unchanged.